In the auto-acclimatization feature provider, the two methods that pick the closest experience level (one for the first generation, one for Generation 2) build a lookup table in a local variable called just `dictionary`. The name says only what kind of container it is. It does not say that the table maps a firmware step counter to an experience level, so readers have to work that out from the surrounding code. I'd like the naming in both methods to describe what the table holds. Behaviour must stay exactly the same, including which level each step maps to.

Both methods follow the same pattern. After an early return that yields the top level (`ExperienceManagerLevel.Experienced` or `ExperienceLevelGeneration2.HighExperience`), each allocates a `Dictionary<int, …>` named `dictionary`. It fills keys 0 through 6 according to whether `SelectedStartLevel` is `AutoAcclimatizationStartLevel.One`, then returns `dictionary[this.GetStepCounter()]`. The key is the firmware step counter and the value is the level for that step. Nothing in the variable name says so. The comment below the table explains the key, but it sits after the code it describes, so the reader meets the opaque name first.

There is no functional defect here, only a readability problem. The name describes the container type rather than its role. Because the same name appears in both generations' methods, there is no hint that both tables answer the same question: which level corresponds to this step. I'll rename the local to `levelByStep` in both methods. It reads as "level, indexed by step", which matches the value-by-key direction of the lookup. Using the same name in both places keeps the two methods visibly parallel.

The code suggests other refactors. The tables could become static readonly fields, an array indexed by step, or a switch expression over the counter. Any of them would also remove the per-call allocation and the duplicated `Add` calls. I'm not doing that here. Each of those changes how out-of-range counters fail: an array throws `IndexOutOfRangeException` and a switch needs an explicit default arm. They would also turn a trivially reviewable rename into a behavioural change to a table that drives fitting levels. Keeping this to naming means a reviewer only has to confirm that every mapping entry is identical before and after.

The edge cases need to stay exactly as they are. For `AutoAcclimatizationStartLevel.One`, steps 0–1 give the lowest level, 2–4 the middle one and 5–6 the highest. For any other start level, steps 0–3 give the middle level and 4–6 the highest. A counter outside 0–6 still makes the indexer throw `KeyNotFoundException`, as the existing comment says, and the rename keeps that. The early-return branch ahead of each table is untouched. I'm leaving the explanatory comments unchanged too. They describe the progression in different words from the enum member names, and that probably deserves its own look rather than being folded into a rename.

Nothing outside these two methods refers to the local variable, so no other code has to change. The other methods in the provider, such as `SnapToClosestExperienceMgrLevelCurve`, still need a check for whether they consume these results in a way that would make a rename elsewhere consistent. This change doesn't depend on that.

A test should fix the behaviour the rename must not alter. For each generation and each start level, it should assert the returned level for every step counter from 0 to 6, covering both the `One` branch and the other branch. It should also cover a counter outside that range (for example 7) to confirm the lookup still throws `KeyNotFoundException`, and the early-return condition to confirm it still yields the highest level. If such tests already exist, they should pass unmodified. If they don't, adding them now gives later refactors of these tables a safety net.